The GUI manager no longer compiles against the current INVITE game library. Its minigame restart check and a stale namespace import break the build. The restart should still be allowed only while the player has used none of today's time.

When a minigame restart is requested, the handler casts IONPlayer.TimeLeftToday.Value to ulong. It compares that against GameConfiguration.PlayerTimePerDay and calls MiniGamePlayer.Execute only if the time left is at least the full daily allowance. PlayerTimePerDay is probably a signed long now. C# has no comparison between ulong and long, so the build fails. Casting to long instead of tweaking the configuration side keeps the rule as it is. It also avoids a quiet flaw: with a ulong cast, a negative time left would wrap to a huge value and wrongly allow a restart. With long, it simply compares as less. The using for INVITE.ConsoleAgent looks unused and probably refers to something that has gone, so I drop it.

Other GUI files need similar cleanup of dead imports and changed types. I still need to check them one by one. A test should cover three cases. At exactly the full allowance the restart runs. Below it, nothing runs. At a negative value, nothing runs either.